The GeometryValidation class keeps two cached delegates in static fields with long meaningless names of uppercase letters. One holds IsEdgeInside and is used by the length check. The other holds IsInsideNegativeSide and is used by IsBValid. Anyone reading or debugging these validators has to trace each field back to where it is assigned before they can tell what it is for. The fields should get names that say which delegate they hold. This belongs to a wider cleanup of similar fields in the calculation code. Validation behaviour must stay exactly as it is.

Today each validator in GeometryValidation starts with the same lazy-caching step. The length check tests whether its static field is null. If it is, the method creates a Func<double, double, double, bool, bool> bound to IsEdgeInside and stores it, then copies the field into a local func. IsBValid does the same with a Func<double, double, double, bool> bound to IsInsideNegativeSide. The logic is fine. The problem is only the field names, GOABBDDCLDCAMJBBEDFLHCJAIPJNDKHEONCO and BEBEPCNBIPFDHAIIOFLMCKHDLNKOCEIIBDKJ. They carry no meaning, and it is unclear why they look this way. Similar fields elsewhere in the calculation code are getting descriptive names at the same time, so this file should follow the same convention.

I'm naming the fields after what they hold: isEdgeInsideFunc and isInsideNegativeSideFunc. They are private and static, so camelCase fits. I could drop the cache altogether and write the method group directly, or even call IsEdgeInside and IsInsideNegativeSide directly. That would change the shape of the code, though, and how often delegates get allocated. Since this is meant as a pure rename, I'm keeping the null check, the assignment and the local copy exactly as they are. The comments about creating the delegate once and reusing it also stay accurate without any edit.

Both fields are private to GeometryValidation. Their uses should all sit inside the two validators: the null test, the assignment and the read into func. I still need to search the rest of the partial class for any other references, because GeometryValidation is declared partial and another part could use them. The new names also must not clash with any existing member. No test should need to change. Validator results for a given GeometryDataViewModel should be identical before and after, including the early paths where validation is switched off or the type is CircPadOne. A build plus the existing validation tests should be enough to confirm that.